Effect and asset creation calls in the pet and monster code name their asset-cache mode in several unrelated ways. Some use Constants.DBName, some IDManager.AssetBundle_Cache_AutoDelete, some Constants.EffectManageType, and some EffectManager.CreateMode. So the same "cache with auto delete" and "cache with no delete" choice has no single home, and it is hard to see or check what a call site asks for. Every caller, starting with the purple worm pet active state, should name these cache modes through one consistent, clearly named source.

The purple worm pet active state creates four effects through EffectManager.CreateEffect, and each one passes a cache mode. The stone effect uses AssetBundleCacheAutoDelete. The spawn, start_hole and swing effects use AssetBundleCacheNoDelete. Today these values are taken from Constants.DBName. That is an odd home for them, because they describe how a loaded asset bundle is cached, not anything about a database. Across other states the auto-delete value is reached through IDManager, Constants.EffectManageType or EffectManager.CreateMode. Readers can't tell whether these are one concept or several.

I'm gathering them under a single Constants.AssetCacheType and pointing every call site at it. I'd rather do that than standardise on one of the existing homes. DBName is misleading, and the IDManager constants use a different naming style. Putting the mode on EffectManager would tie it to effects, while ObjectManager.CreateProjectile and the parts controller's EquipItemCode take the same mode too. In this file the change is only a rename at the four call sites. Which effect gets which mode stays as it is, and so do the parenting calls and the renderer setup.

All the other callers have to move at the same time, and so do the signatures of CreateEffect, CreateProjectile and EquipItemCode if their parameter type changes. The old definitions probably get dropped or redirected. I still need to check that the new members keep whatever underlying values the cache code relies on, in case anything stores or compares them as raw numbers. A test should check that auto-delete effects are still released and no-delete ones stay cached after this change.